The helper that runs when a tab becomes active is having its second parameter, the previously active tab, renamed to something shorter as part of the wider tab-strip work. The in-game self-test step that checks how tell tabs reset on activation still passes that argument under its old name, so it will stop building once the rename lands. The step should keep checking the same five cases, stale, re-clicked, bound, invalid-channel and non-tell, with the same inputs and the same messages. Only how it names that argument should change.

`TellResetOnActivateStep` calls `TabLifecycleHelpers.OnTabActivated` five times, always with the previous tab as the named argument `previousActiveTab`. Cases (a), (c), (d) and (e) pass `sayTab` as the previous tab. Case (b) passes `reclicked` as its own previous tab, and the comment there says that is exactly what makes it a re-click. Once the helper's parameter takes its new, shorter name, these named arguments no longer bind and the step fails to compile. Nothing about the behaviour under test is meant to change.

I could switch to positional arguments, as the new unit tests in `CoreTests` do with `OnTabActivated(tab, SayTab())`. I'd rather keep the argument named here, using the new name. The step's comment on case (b) explains it in terms of "the previous-tab argument". In case (b) especially, a bare `OnTabActivated(reclicked, reclicked)` reads like a typo, while a labelled argument makes the intent plain to whoever reads the self-test next. So the change is only the label on each of the five calls, nothing else.

The edge cases stay as they are. The stale tell tab still has its binding cleared when it is activated from a say tab. The re-click still keeps its tell. The bound tab still keeps the live tell through its persisted binding, even though `CurrentChannel` carries the stale target. The invalid-channel tab is still expected to come out on Say, and the non-tell tab still keeps its Say channel. Since none of the arguments' values move, the failure texts for (a) through (e) remain meaningful as they are. Any other caller that passes `previousActiveTab:` by name will break the same way. The sidebar, the top tab bar and the main window probably call this helper, so I still need to search the whole project for the old name rather than trust that this file is the only one.

For checking, the build succeeding is most of the proof. Beyond that, the self-test step should still pass all five cases in game. The new unit tests pin the core of it without the game: activating a stale tell tab clears its tell target and falls back to Say, and activating a bound tab, or re-clicking a tab as its own previous tab, keeps Tell with a non-null target.